When the smart bot's turn is deferred rather than played immediately, no move is chosen for it, so the scheduled play has nothing to apply. Also, applying a scheduled bot move to a game that can no longer be found fails before the existing null-game guard runs. The smart bot should play reliably in both cases.

In the turn handler, `m = GetBotMove(currentGame)` runs up front only when `oppRefId != "%BOT%"`. The smart bot is meant to pick its move in the immediate-play branch further down. When `Game.BotAnimShown > Runtime.BotAnimToShow`, the move is probably scheduled instead of played immediately, and `m` stays unset for the smart bot. I could add another `GetBotMove` call in the scheduling branch. Widening the existing condition is simpler, and the immediate-play branch keeps working as before. That branch still needs a look to make sure a smart-bot move is never picked twice on the same path.

In the method that applies a move by `gameId`, `GetGameReferenceFromGameId` can return null, for example if the game is gone by the time a delayed move fires. Reading `currentGame.BotRack` then throws before `UpdateGameWithMove` and the `currentGame == null || currentGame.GameOver` check can do their job. I'll read `BotRack` only when the game is non-null. Tests should check that a scheduled smart-bot turn actually plays a move, and that a missing game id returns quietly without an exception.